The requests grid is hard to read and maintain because the types it uses have opaque names such as T255, T256, T160 and T173. Worse, the file aliases the request edit form as "Request", so that name means the form and not the request record. The surrounding code is moving to descriptive names for the request entity, its collection, the integer column and the form button set. This grid should use the same names, so that "Request" means the business object everywhere. Nothing the grid does, shows or allows should change.

Today the grid class T392 derives from T124<T256, T255>. It takes a T256 collection in its constructor and works with T255 items throughout: SelectedItem in the job-card handler, the status checks against T255.TRequestStatus.Closed, the static T255.IsUserAuthorized call, GetValues, GetFormatRowStyle, GetNewForm and GetNewBusinessObject. The file also has `using Request = N0.N1.N14.RequestControl`. Every "Request" in the body therefore means the edit form. It is the form's static RemainingTimeAsNumber in GetValues and GetFormatRowStyle, and the form built in GetNewForm.

The need comes from the renaming around this file. RequestControl now derives from T128<Request>, and MessengerGrid builds `new Request(SelectedItem)`, so Request has become the entity's name. If the alias stays, "Request" in this file would point at the form while every other file uses it for the entity, and the new signatures could not name the entity at all. The opaque names are also the main thing that makes the grid hard to follow.

I plan to drop the alias and write RequestControl out in full where the form is meant: both RemainingTimeAsNumber calls and the form built in GetNewForm. Everywhere T255 appears I use Request, and T256 becomes Requests in the base type and the constructor. I could keep an alias under another name such as RequestForm. But the real class name is short and clear, and a second name for the form is exactly what caused the confusion. In the same pass, the ColumnInteger alias points at FormattedIntegerColumn instead of T160, and T173.OkStorno becomes FormButtons.OkStorno. The other aliases (ColumnString, ColumnDateTime, ColumnBoolean, MessageDialog and the rest) still point at their old targets, and the class keeps the name T392. Renaming those is left for later, so the change stays small.

The risky spots are name resolution, because some calls now go to the form and some to the entity. RemainingTimeAsNumber must still resolve to RequestControl, not to some same-named member on the entity, which I should check. IsUserAuthorized and the nested TRequestStatus must resolve on the entity. GetValues and GetFormatRowStyle each check the closed status and call the remaining-time helper, and the comments ask that they stay in step. So both must end up calling RequestControl.RemainingTimeAsNumber with the same LevelEstimatedTime and PutOffTime arguments. Otherwise a non-closed row could show one remaining time but be coloured by another.

Elsewhere, anything that constructs T392 must now pass a Requests instance. RequestControl's constructor already accepts a Request, so GetNewForm's call should compile, but that still needs a build to confirm. The job-card handler's use of SelectedItem probably only needs the type to change, though I will look at whatever it calls further down. I should also check whether any other file referred to the removed alias in a way that depended on it.

Most of this is checked by the compiler, but a test should pin down that behaviour is unchanged. A closed request shows a remaining time of 0 and is never red. A non-closed request with negative remaining time is red. On a closed request, edit is enabled only when IsUserAuthorized allows it, and delete is disabled. GetNewForm returns a RequestControl wrapped with OkStorno buttons, honouring the displayOnly flag. GetNewBusinessObject returns a Request bound to BusinessObjects.Application.